Several string helpers misbehave on ordinary input. IsEmail and IsPhoneNumber accept any text that merely contains something address- or number-shaped, such as "mail john.doe@example.com!" or "call 714-555-12345", so validation lets junk through. ToGetBetween throws when the end marker appears only before the start marker. ImageFileNameWithSize mangles names with more than one dot, such as "img/my.photo.jpg", and throws on names without an extension. The HMAC object used by HmacSha1 is never disposed. These helpers should return correct results instead of false positives or exceptions.

IsPhoneNumber and IsEmail call Regex.IsMatch on the trimmed input with unanchored patterns. IsMatch succeeds on any substring match, so a sentence with a valid-looking address or number embedded in it passes. The fix is to anchor both patterns with ^ and $ so the whole trimmed string has to match. The patterns stay otherwise the same. Because the input is trimmed first, surrounding whitespace still passes.

In ToGetBetween, End comes from IndexOf(strEnd, Start). When the end marker occurs only before the start, as in "a]b[c", that search returns -1 and Substring gets a negative length and throws. I'll return "" when End is negative, which matches what the method already returns in its fallback branch. ImageFileNameWithSize splits on '.' and uses elements 0 and 1. That drops everything after a second dot and indexes out of range when there is no dot at all. Path.ChangeExtension(fileName, null) strips only the last extension and keeps any directory part. Path.GetExtension returns the extension with its dot, or an empty string, so "photo" becomes "photo-100x200". I should confirm that System.IO is available in this file, probably through implicit usings. HmacSha1 creates an HMACSHA1 and never disposes it, and a using declaration fixes that without changing the output.

Tests should check that text with a prefix or suffix fails both validators while plain valid values still pass. They should also cover "a]b[c" returning "", and "img/my.photo.jpg" and "photo" producing the expected sized names. The existing "photo.jpg" and null cases should still pass.